The rev-counter needle on the speed gauge moves whenever the frame rate changes, even when the engine RPM holds steady. At 3000 RPM it should always sit at -48 degrees, whatever the frame time. Today the reading is unreliable and the needle jitters.

In the update that drives the gauge, the speed needle is set from engine.SpeedAsKM alone. The rev needle, MerkezIzmir, is set to Time.deltaTime * 0.2 * engine.RPM - 60. Because of that, its angle depends on how long the last frame took. The formula only gives the intended -48 degrees at 3000 RPM when deltaTime happens to be 0.02. A slow frame pushes the needle further, and a fast frame pulls it back. That is the bug. The angle should be a pure function of RPM.

I want to keep the calibration that the existing comment describes, with 0.02 as the scale. The smallest fix is to replace deltaTime with Time.fixedDeltaTime, which is probably left at 0.02. I could instead write a literal 0.02 factor, but that would hide the link to the fixed step. The comment needs rewording so it no longer says the needle scales with frame time.

A test should set RPM to 3000 and check that the rev needle reads -48. It should then advance a frame with a different delta, such as 0.04, and check that the needle still reads -48.